On the .NET Core path, a product proxy created with a custom maximum received message size fails when it calls the service, even for a simple Get. Callers who size their proxy for large payloads need it to work with whatever limit they choose, not only the default.

In the IsNetCore branch I build a BasicHttpBinding with MaxReceivedMessageSize taken from the proxy. MaxBufferSize, however, is hard-coded to int.MaxValue. The binding uses the default buffered transfer, and in that mode WCF requires MaxBufferSize to equal MaxReceivedMessageSize. As soon as a caller passes a smaller value, such as 5000000, the two disagree and the channel is rejected. It probably only works today because the default size happens to match int.MaxValue.

I'll set MaxBufferSize from MaxReceivedMessageSize so the two always agree. Switching to streamed transfer would also remove the constraint, but it changes how messages flow for every call, so I won't do that. The send timeout, MaxBufferPoolSize and the named-configuration path stay as they are, and I'll update the comment. A test should build a ProductProxy with isNetCore true and an explicit maxReceivedMessageSize, then check that Get returns the expected product.